Inserting a chart through the shape commands has to plot a range the way the comment says: a range taller than it is wide is plotted by columns, anything else by rows. The chart's page must be landscape. The `RowCol` reference that makes this choice must point unambiguously at the SpreadsheetGear chart enum. This behaviour has no test yet and needs one.

Today the chart insert sets the chart type and then calls `SetSourceData` with `RowCol.Columns` when `RowCount > ColumnCount`, and `RowCol.Rows` otherwise, so a square range plots by rows. It then forces `PageOrientation.Landscape`. The bare `RowCol` name is the weak spot. Inside a class deriving from `Command`, it can probably resolve to, or clash with, some other `RowCol` in scope, and I still need to check exactly which. I will qualify it fully as `SpreadsheetGear.Charts.RowCol` at this one call. The next line already writes `SpreadsheetGear.PageOrientation` the same way. A file-wide `using` alias could collide elsewhere in the file, so I am not using one.

The ratio logic itself stays as it is. A test should pin it down:
- A 10 by 2 range such as A1:B10 with `ChartType.Line` gives `PlotBy` equal to Columns.
- The page setup is landscape.
- The source is on the same worksheet.

Separately, the new `RangeValidator.ValidateDataSource` rejects ranges whose shorter side exceeds 255. A1:IW300 should throw `InvalidOperationException`. I still need to check where the chart command calls that validator.